The API for reading and writing fragment variables is hard to use because its names are opaque. The lookup on AttributeFinder and the ParameterValue members that test for a number, test for text, read the text and assign a value all have single-letter names (A, c, D, a). Callers in the dialogs and placement code are hard to read and easy to get wrong. The wanted result is clear, descriptive names for these operations at every call site. Behaviour must stay exactly as it is today, including which parameters are silently skipped.

In this dialog code, the private helpers SetParameter (Parameter, int and double overloads) and SetText each look up a fragment variable through AttributeFinder.A(fragment, name, true, false, true). A null result, or one that fails the type check, is skipped quietly. Numbers are written only when c() holds. Text is written only when D() holds and otherwise returns early. Further down, the active-marker search looks up ResourceStrings.zs() with a different flag set (false, false, true). It treats the fragment as a match only when D() holds and a() equals ActiveMarker.ToString(). What these calls do is clear from how they are used; the names say nothing. That is the whole problem.

I am renaming the members outright rather than adding descriptive wrappers beside the old ones, so the code does not end up with two vocabularies for the same operations. The new names are GetFragmentVariableValue, IsReal, IsText, GetText and Set. Because I am not keeping aliases, every caller has to move at the same time: this file, the connector detection in the placement code that compares GetText() against each ConnectorEntry GUID, and probably other callers I still need to find. In this file I write the type as global::A.ParameterValue so it resolves to one type without ambiguity. Whether another ParameterValue is in scope here is worth checking; the full qualification works either way.

This must be a pure rename, so each condition keeps its exact shape. The null check comes first. Numeric setters test IsReal, and the Parameter overload still wraps value.Value. SetText still returns early when the check fails. The boolean flags passed to the lookup do not change. Tests should confirm four things: setting a number on a text variable changes nothing, setting text on a numeric variable changes nothing, a missing name raises no error, and a fragment carrying the active-marker text is still recognised as a match.